The static reload hook on PaymentsPage is misspelled "PaymentRelaod". It is confusing to read and easy to mistype when code elsewhere tries to subscribe to it or invoke it. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

PaymentsPage exposes a public static Action named PaymentRelaod. The page adds InitializePayments to it in its constructor. OnAppearing removes and re-adds that handler, and OnDisappearing removes it. Other code invokes it with a null-conditional call after payment changes: the shared payment edit/delete view does so, and so do the PayPal and Venmo callbacks in this Android code, which also fire CheckoutPage.RefreshCheckout. The only problem is the transposed letters in the name. Since it is a plain public field, renaming it means updating every declaration, subscription and invocation together. Otherwise the build breaks.

I am choosing a straight rename over keeping an alias under the old name. An alias would keep the typo around, and every use of this hook is in our own code. The subscribe, unsubscribe and invoke logic stays exactly as it is. After the rename, I will search the whole solution for any remaining "Relaod", including other platform heads that might reference it. A test only needs to confirm that the build succeeds and that saving, deleting or linking PayPal or Venmo still refreshes the payments list.